In s_util, LoadAnimatedSprite and LoadTextMesh assign the instantiated object to a throwaway local named "ani" and then immediately return it. That adds noise and misleads readers in LoadTextMesh, which loads a UI text mesh, not an animation. Tidy these helpers without changing behaviour.

Right now both helpers call GameObject.Instantiate on Resources.Load, prefixing "Ani/" in LoadAnimatedSprite and "UI/" in LoadTextMesh. Each casts the result with "as GameObject", stores it in a local called ani, and returns that local. The variable does nothing. In LoadTextMesh its name is also plainly wrong, probably carried over from the sprite helper. The fix is to return the cast expression directly. The same cleanup of temp-then-return locals is being applied to other files in this pass, so this keeps things consistent.

Behaviour has to stay identical. That includes the null case: a missing resource makes Instantiate fail the same way, and "as" still returns null on a type mismatch. The return types and path prefixes stay exactly as they are, and no callers need to change. A test only needs to confirm that each helper still returns an instantiated GameObject from the matching prefix.